The main window's toolbar has a panel meant for server status icons, but nothing ever fills it. Users cannot see at a glance whether the servers they depend on are up. The toolbar should show each server's status as an icon, with a tooltip.

FrmMain already keeps a `_fixServerManager` and, during startup, wires strategy value events and the client's `ConnectionStopped` into `DataManager.StrategyValueMapper`. The designer provides a `flpServerStatus` flow panel and a shared `toolTip`, but no code populates the panel, so it stays empty. I want a small helper that owns the icons inside that panel rather than growing FrmMain with per-server icon logic. It takes the panel, `_userContext` (probably to decide which servers the user may see) and `components`, so that any icons or timers it creates are disposed along with the form. I assign the form's existing `toolTip` instead of creating a new one.

I keep the helper in a field, `_flowServerStatus`, so it stays alive for the form's lifetime. I create it right after the strategy value wiring and before the FIX server auto-init logic. That way `_userContext` is probably already set, and the panel exists before the FIX server can open and report a status. I still need to check that the helper copes with a status change that arrives before its `ToolTip` is assigned, and with a user who has no servers. A test should confirm that after logon the panel holds one icon per visible server and that each icon shows a tooltip.